Saving a new car record fails in several situations. If the chosen branch has no departments, the department and employee lists are empty and the save crashes. The page also saves even when its validators have flagged the input as invalid. If the database insert throws, the connection is left open. The save should respect the page's validation and store an empty department and employee for a branch that has none. The connection should always be released. Then an odd branch or a bad insert cannot break the page or leak connections.

Right now btnOK_Click in this car page builds the CarSp_Insert call without checking Page.IsValid. It reads dropDep.SelectedItem.Text and dropEmp.SelectedItem.Text directly. The existing comment admits that SelectedItem is null without a selection, which throws a NullReferenceException when a branch has no departments. The connection is opened, ExecuteNonQuery runs, and then Close is called. If the insert throws, Close never runs and the connection stays open until the pool reclaims it.

I first return early when !Page.IsValid, so the handler does nothing past the validators. For the dropdowns I fall back to String.Empty when SelectedItem is null. That matches the intended meaning: a branch with no departments stores an empty department and employee. The other choice would be refusing to save, but that would block records for such branches. For the connection I put ExecuteNonQuery in try/finally with the Close in the finally. I keep the Close ahead of Response.Redirect, because Redirect ends the request. I could wrap the whole block in a using, but try/finally keeps the existing shape and comment intact.

The same pattern exists in the reimbursement and asset insert handlers, so they get identical treatment. The paging pages in the same effort get TryParse for the go-to-page box. A test should post with no departments in the branch and check that a row is saved with empty department and employee. Another should post invalid input and confirm nothing is inserted. A third should force the insert to fail and confirm the connection is closed. EmpGetDate is still passed as raw text, so a bad date there probably depends on validators catching it.